Our gameplay scripts that spawn effects and floating text (extra ball, time bonuses and penalties, barrel hits and blasts) cast each `Instantiate` result with `as GameObject` even though it already comes back as a GameObject. The redundant casts add noise and IDE warnings. Please clean them up everywhere without changing what gets spawned or when it disappears.

In `ExtraBallCanHitController`, once the extra ball is achieved, the code spawns `ExtraBallParticle` and `ExtraBallText` at the object's position and destroys them after 2 and 1.5 seconds. Each `Instantiate` call is followed by `as GameObject`. The generic `Instantiate<T>` overload returns the same type as the prefab passed in, so if the `VariableManager` prefab fields are declared as `GameObject`, the cast does nothing. I still need to confirm that declaration for every field involved. If any field is typed as plain `Object`, dropping the cast would break the assignment at compile time, and I would keep the cast or retype the field.

The same pattern appears in `TimeUp`, `MinusTime`, `ExtraTime`, `Barrel_3x` and several spots in `HitController`, so I am removing the cast in all of them for consistency. I am not switching to `var` or restructuring the clone variables. This should not change runtime behaviour at all: spawn positions, rotations and `Destroy` delays stay as they are. Verification is mainly a clean compile, plus a quick play-through to check that each effect and text still appears and is cleaned up on time.